Our data-access classes call Database.ExecuteQuery with a whole zoo of returnType member names meaning "give me a data reader": toReader, sReader, READER, TYPE_DATAREADER, ReturnData, executeReader, RETURN_MULTI_ROW and several more. The inconsistency makes the code hard to read and maintain. Every call site that expects an AsaDataReader back should ask for it by one single, clear name.

In this file, ExecuterRequete, the reading loop that builds Gamme objects, Lire, and the type-montage lookup all call m_baseCatalogue.ExecuteQuery (or parBaseCatalogue) with Database.returnType.toReader. Each casts the result to AsaDataReader and calls Read() on it. Across the project the same intent is spelled many ways: toReader, sReader, READER, Reader, TYPE_DATAREADER, DATAREADER, SQLCA_TYPE_ASA_READER, returnAsaDataReader, and others. What those members currently map to in the enum still needs a look, because if any of them does not actually yield a reader, the cast is wrong today. I am settling on DataReader as the single name and switching every call site to it.

I could keep the old names as aliases, but that keeps the mess and leaves it open to spread again. It is better to retire them once nothing references them. The enum in LogASA has to expose DataReader, and every other ExecuteQuery caller in the project must be updated too. A build with the old members removed shows any call I missed. A test should run a simple SELECT through ExecuteQuery with DataReader and check that it returns an AsaDataReader whose rows can be read.